Typing text that is not a number into a numeric column's search filter crashes the search. This affects the visitor sales report filter (CodeVisitor, CodeStreet, TedadFactor and the decimal amount columns) and the item code and warehouse filters on the other search screen. The error is a FormatException raised while rows are being filtered, so a half-typed or mistyped value breaks the grid instead of narrowing it. Non-numeric text in a numeric column should simply match no rows. Valid numbers should keep matching by exact equality, and decimal input should still follow the current culture.

Today filterMethod returns an expression per column. For the numeric columns, the expression compares the property against int.Parse(filterString) or decimal.Parse(filterString). The comment on the method already says the catch: the Parse call is inside the lambda. So nothing fails when filterMethod returns. The failure comes later, each time the predicate is evaluated. Text like "abc", an empty box or a value too large for int throws FormatException or OverflowException in the middle of filtering. Numeric columns also ignore filterOperand and test only equality. That stays as it is.

The cause is where the parsing happens, not the fact that it happens. I want the text parsed once, up front, without throwing. At the top of filterMethod I call int.TryParse and decimal.TryParse on filterString and keep both the success flags and the values. Each numeric branch then becomes "parsed and equal". The int columns use isInt and intValue, and the decimal columns use isDec and decValue. When parsing fails, the flag is false and the row does not match. That is the outcome I want: a filter nobody can satisfy yields an empty grid, not a crash and not the whole table.

I considered other shapes. One is returning z => false early inside each branch when parsing fails. That works, but it splits every branch into two paths, and the single combined predicate reads more uniformly. Wrapping evaluation in try/catch is worse: it still pays the parse cost per row and hides real errors. Making a bad number match everything would copy the fallback used for unknown property names. That fallback is already a surprise, and for a value the user typed, an empty result is more honest. Parsing both types on every call, even for text columns, is wasteful but cheap, and it keeps the code flat. decimal.TryParse with no format provider still follows the current culture, which matches today's behaviour for valid input. I will update the doc comment to say so.

Edge cases to keep in mind: an int column given "1.5" fails int.TryParse and matches nothing. A value beyond int range also fails rather than overflowing. Leading or trailing whitespace follows the default TryParse rules. The lambda now captures local variables rather than filterString. If any caller hands this expression to a query provider rather than compiling it, the captured flag and value should translate as parameters. Still, I should check how the result is consumed. The text columns and the unknown-name fallback are not part of this fix.

The same pattern exists on the other search screen, where Code_cala and Anbar are compared with int.Parse inside a compiled lambda, under a comment describing exactly this deferred throw. I will apply the same approach there. I will parse into a local before building the lambda, combine the flag with the equality, and rewrite that comment too. I should search the project for other int.Parse or decimal.Parse calls inside filter lambdas and probably treat them the same way.

Tests should pin down several things. Non-numeric text on CodeVisitor and on a decimal column such as Foroush returns no rows and throws nothing. A valid integer or decimal still matches rows with exactly that value and excludes others. "1.5" against an int column matches nothing. Decimal input with the current culture's separator parses as before. Code_cala and Anbar behave the same way on the other screen.